Stepping onto a portal, stepping off and back on before the warp delay finishes should still produce one warp and one spawned room. Today a quick re-entry can spawn a duplicate room that survives after the player leaves, so stray rooms pile up in the scene.

In Warp_Room, OnTriggerEnter checks isWarp and the Player tag, then calls StartCoroutine("Warp_in_time", .3f) and plays the "Locate" animation. Nothing cancels a pending run. If the player walks on, off and back on within the delay, a second Warp_in_time starts while the first is still waiting. Both probably go on to warp and instantiate the room, so two Home_1 clones appear. Leaving through the WarpPoint then tears down only one of them and the other stays behind. I plan to call StopCoroutine("Warp_in_time") just before starting it again, so each entry restarts the timer rather than stacking another one. This works because the coroutine is started by its string name. A guard flag would also block the second run, but it would need resetting on every exit path. Restarting the timer keeps the delay tied to the latest entry.

The test walks onto the portal for 0.1s, steps 2.5 units away for 0.1s, and then walks back and waits 0.5s. It then walks off the WarpPoint and back onto it. It asserts two things: the player ends up at the portal's position, and no "Home_1(Clone)" is left anywhere.